Long text is cut to its first 99 characters plus "...". When the cut falls inside an HTML tag, the half tag stays in the teaser, and the page shows a stray "<" fragment or its markup breaks. Teasers should never end in a partial tag.

Right now, when Contents is longer than 100 characters, the code takes Substring(0,99) and appends "...". The newline, space, br and p stripping runs only after that. So if character 99 falls inside a tag such as "<br>" or "<p>", the cut leaves "<b" or "<p" behind. The exact-match Replace calls then miss it, and it reaches the page as a broken tag. Moving the cut to after the stripping would change how long teasers come out, so I'd rather keep the cut where it is.

My fix: after cutting to 99, if the last '<' comes after the last '>', trim back to that '<' before adding "...". A cut text with no '<' at all gives -1 for the '<' search, so it is left alone. The teaser can now be shorter than 99 characters. Text of exactly 100 characters still stays whole. The same truncation appears in the sibling pages, so I'll change them all in the same way. Tests should check three cases: a cut in the middle of a tag, a cut right after a complete tag, and plain text.